Several test files each carry their own small reflection helper for writing private serialized fields the way Unity's serializer would. The copies disagree: some only look at the object's own type with NonPublic flags, and others walk base types. Tests should all rely on one shared, consistent way to fill private fields, so that behaviour does not depend on which file a test lives in.

In the vision tests, SetField calls GetType().GetField with NonPublic | Instance on the object's own type and sets the value. It has no base-type walk and no useful error: if the field is declared on a parent class or is public, GetField returns null and the test fails with a NullReferenceException. VideoResolutionTests and ProgressAndVolumeTests have the same one-line version. InputableNumberBoxTests walks base types with DeclaredOnly. The Jobs5 and Jobs6 kits carry fuller Get, Set and Call helpers that also read and write properties. I want one shared helper, UiKit.Set and UiKit.Get, and every file calls it. Reading properties there seems better than copying any one of the narrower versions.

Here I replace both SetField calls, on "Chinese" and "GlobalErrorTextures", with UiKit.Set, and drop the System.Reflection using. The same swap goes into the other test files, including Kit.PutEditorData, which checks and fills "Chinese". UiKit.Set probably needs to walk base types and throw a clear missing-member error. These tests already pin the behaviour: the translation split and the error-texture lookup must still pass once the fields are set through the shared helper.